In the test harness, popups and toasts that the game closes through their Animator never actually close. Their close trigger gets set, but nothing follows it. So after claiming the starter-bag promotion, the promotion popup stays on screen. Tests should see these popups really close, like in the shipped game.

Today the promotion test clicks the claim button and runs for a second. It then checks that the purchase failed and that creds stay at 500, but it says nothing about the popup afterwards. The game code closes popups such as PromoPopUpManager's by setting the DestroyPopupAnimation trigger on the popup's Animator. The prefab's closing clip then fires destroyGameObject on PopUpAnimationController. The harness gives these popups no controller or clip, so the trigger does nothing and the popup stays. Older tests only asserted that the Animator parameter was set, which never shows the popup going away.

I'd rather not special-case destruction in the test, and I don't want to change the game scripts. Instead, the harness setup attaches a small controller to each popup type it knows about. That controller has a looping shown state and a short Close clip, driven by that popup's parameter, and the Close clip ends with the destroyGameObject event. The toast's exit bool is treated as a trigger the same way. In this test I assert that no panel still contains promotionPrefab after the claim. The panel closes even though the purchase fails, and its state stays as it was.